The rule task classes (KeywordValueExists, ItemInWorkflow, PromptUserWithQuestionBox, NoteExists and others) wrap every value passed to the configuration writers' Set calls in an explicit (object) cast. The casts add noise and make the serialization code harder to read and review. I want them gone across these rule classes, with exactly the same keys and values written to both the stored rule configuration and the studio task configuration.

Today each Write and ConvertToStudio override casts its values to object before calling Set. That covers bools such as Exists, IsKwtFromProp and AllMIKSInstances, strings such as the property names, and item IDs from ctx.ItemID.Create. Set probably takes an object parameter, so the casts only box what the compiler would box anyway. Before removing them I need to check whether Set has any typed or generic overloads. If it does, dropping the cast could pick a different overload and change what gets stored. The riskiest spot is the PromptUserWithQuestionBox ternary, where the casts currently give both branches a common type. Without them, ctx.ItemID.None and ctx.ItemID.Create must share a type, or the code will not compile. I will confirm that rather than assume it.

I remove only the casts, including where the remaining parentheses around a ?? or && expression become redundant. I leave every condition alone: a null KeywordTypePropertyName is still omitted in ConvertToStudio but written as an empty string in Write, and ExcludeCurrentQueue is still forced to false outside anywhere mode. The other rule classes that change alongside get the same treatment. Tests should pin each key's presence, its runtime type (bool, string, item ID) and its value for both serialization paths. They should also cover the "none" answer keyword type round trip through ConvertFromStudio.